The result screen's rank-exp code, and similar gauge code elsewhere, is cluttered with explicit numeric casts that do nothing, because the other operand already forces floating-point math. This noise hides which conversion matters and draws redundant-cast warnings. The casts should go, while every gauge fill, rate and animation step keeps exactly the value it has today.

Today the exp animation step is computed as `(double)_acquireUserExp * (double)Time.fixedDeltaTime` divided by `_resultPointAnimationTime`. The gauge fills and rates, `_rankGague.fillAmount`, `expRate` and `completeExpRate`, are computed as `(float)current / (float)next`. In each case only one cast is needed. A cast binds tighter than the operator, so once the divisor is `(float)` or `Time.fixedDeltaTime` is `(double)`, C#'s binary numeric promotion converts the other integral operand to the same type implicitly. That gives the same floating division or multiplication as the explicit cast. So I keep the cast on the right-hand operand and drop the left one. Dropping both instead would be wrong: with an integral `nextExp` and numerator, it would fall back to integer division and truncate the fill to 0.
Behavior must not shift. The `_loopCalcValue < 1` clamp to 1 still applies. The `expRate >= 1f` and `completeExpRate >= 1f` checks still read float results. The same pattern repeats in the other gauge and HP-bar files, so I apply it consistently there. A test should pin a few ratios, such as 250 over 1000 giving 0.25, and check that a small exp total still gives a step of 1.